While the code matches well points against well tops, it uses a flag named `bnotWellTop`. The flag is set to true when a point does match a top, so the name says the opposite of what it means. Readers trip over the double negative in `!bnotWellTop`. The flag should be renamed so it reads correctly, with behaviour left exactly as it is.

For each well point `wpnt`, the loop walks the well tops in `wtops`. When a top lies within 0.1 of the point in each of x, y and z, it sets the flag to true and breaks. An `XSectPointSoft` is created only when the flag is still false, so the point is skipped if it duplicates a top. The logic is right, but the flag is called `bnotWellTop`, which claims true means "not a well top". That is backwards. The check `!bnotWellTop` then reads as "not not a well top" while actually meaning "not a well top".

The fix is a rename to `bIsWellTop` at the declaration, the assignment and the check. I am not inverting the flag's polarity, because that would mean touching the initial value, the assignment and the condition together, with more room for a slip and no gain. The flag is local to this block, so nothing else references it. Behaviour is unchanged, so any existing test of duplicate skipping, such as a point near a top being excluded, should still pass as it does now.